When I add a heating supplier in the object master and open the object again, the supplier is not reliably shown in the heating-supplier grid. Reopening an object should always list its suppliers with name, start date and end date, so the data can be checked and edited.

Right now the load routine in frmObjStamm calls BuildgrdHeizlieferTable late, after CheckAnruflisten. That is well past the point where it reads MandData.Rows(0) for the general month status. The comment there says that if MandData is empty, Rows(0) throws, the Catch reports it, and everything below is skipped. The heating-supplier grid is on that skipped list. So the grid depends on mandate data and on several unrelated steps (read-only locking, call lists) all succeeding. Any failure there probably leaves the grid unfilled, even though the supplier rows are saved.

I'll move the BuildgrdHeizlieferTable call to run straight after DataBindingSetzen, ahead of the MandData access, and update the comment so it no longer lists the grid. I could wrap the later steps in their own error handling instead, but the grid needs only the object's data, so building it early is simpler. The read-only locking and grid handlers that run after the move probably need a look to check they still handle an already-built grid. The test adds a supplier through tsNeuerHeizlieferant, reopens the form, and asserts two things. First, no messages were raised. Second, the first row reads Techem, 01.03.2024, 31.12.2099.